The rule "a null date becomes a database null, any other date becomes yyyy-MM-dd HH:mm:ss text" is written out separately in several places: the client's column conversion, the sale code, the order data code and the tax-rate lookup. Each copy can drift from the others. I want every place that builds a date parameter for the framework's SQL to follow one shared rule, so they cannot disagree.

In ColumnValue, a GBDate is turned into a column value inline. It checks DateTimeIsNull and gives DBNull.Value for the null date. Otherwise it gives Value.ToString("yyyy-MM-dd HH:mm:ss"). The same logic also lives in two Friend Shared DateParam helpers, one in GSale and one in GDta, and FindTaxRate formats its day by hand. GBDate already has DateTimeFormatStringDB, which produces exactly that text, so the format string only needs to live there. I am putting one Friend DateParam on GGBasic that handles the null date and otherwise calls DateTimeFormatStringDB. ColumnValue and the order Update call it, and the two per-module copies go away. Keeping one of the existing module helpers instead would make unrelated modules depend on each other. FindTaxRate only needs DateTimeFormatStringDB because it passes the day straight to the query without a null check, just as it did before.

In ColumnValue, v is typed Object but goes to a parameter of type GBDate. Under late binding that call probably still resolves after the TypeOf check, but a CType would make it explicit. I also need to check whether other callers of the removed GSale and GDta DateParam helpers remain, and point them at the shared one. While editing GBDate, I am moving the stray "sortable text yyyy-mm-dd" summary back onto DateFormatStringDB, where it belongs. Tests should check that a null GBDate column becomes DBNull.Value and that a real date becomes "yyyy-MM-dd HH:mm:ss" text.